Two bugs need fixing. Searching with a plain character string fails because the match condition built from it is never a usable block. Single-letter day or month format codes cut two-digit values, so the 15th prints as "1" or December as "2". Both should work.

When uSearch is a string, the current code concatenates "{|cChar| cChar=" + uSearch + "}" and stores the result back in uSearch. That is still just a string, not a codeblock. The search text is also not quoted, so even compiled it would compare cChar against a bare identifier. I'll build the source with the search value wrapped in double quotes and pass it through XSharp.RT.Functions.MCompile, so later code gets a real block. A search string containing a double quote would still break the macro. A test should search with a string argument and check that it matches.

In the date formatting, when dwIndex < 2u (probably a single d or m in the pattern), the code runs NTrim(Day(dDate)) through Left(..., dwIndex) and NTrim(Month(dDate)) through Right(..., dwIndex). That clips any two-digit value. A short code should mean "no leading zero", not "drop a digit", so I'll append the trimmed number unchanged. Tests should cover days 1–9 and 10–31, and months 1–9 and 10–12, with the short codes.